Workflow notifications for name reservation processing, and for the other modules that look up recipients through the shared email/SMS address helper, never go out. The recipient email and mobile stay empty after the lookup, so the send path is skipped without error. Assignees should be notified.

Today each name-reservation caller declares `recipientEmail` and `recipientMobile` as empty strings and passes them to `Utils.GetEmailSmsAddress`, then checks `string.IsNullOrEmpty(recipientEmail)`. Strings are passed by value. An async method also cannot take `ref` or `out` parameters, so whatever the helper finds never reaches the caller. The check always sees "", and the whole mail block, including the step-assignee notice, is skipped. The fix is for the helper to return the pair as a tuple. Each call site then deconstructs it into its own locals: `(recipientEmail, recipientMobile) = await ...`.

I keep the existing arguments so the helper's signature stays mostly as it is, and every caller changes the same way. The helper's own return type still needs a look to confirm it produces the email first and the mobile second. The same fix applies to the shareholders-meeting, vehicle, vessel, premium-feature and other callers. A test should stub the address lookup and check that a found email actually triggers a send. It should also check that an empty email still skips quietly, as before.